The grid-item code has small redundancies that make it noisier than it needs to be. `_notAvailableGameObject` is a GameObject, yet the code reaches through `.gameObject` to toggle it. Sprite tints are reset with a hand-built opaque white colour. These should read cleanly with no change in behaviour.

In `SetAvailableToX2PowerUp` the code calls `_notAvailableGameObject.gameObject.SetActive(!isAvailable)`. Because the field is already a GameObject, `.gameObject` just returns the same object, so the extra hop only adds noise. I can call `SetActive` on it directly. When an item's graphics are refreshed, each sprite renderer's colour is set to `new Color(1, 1, 1, 1)`. Unity's `Color.white` has exactly that value, so switching to it keeps the same tint and states the intent more plainly.

Neither edit changes what happens at runtime. The overlay is still shown when the item is not available for the x2 power-up, and every graphic still ends up fully opaque white. This tidy-up belongs with the dead-locals and redundant-cast cleanup I'm doing in the other grid classes. No new test is strictly needed. Existing checks on overlay visibility and on resetting item colours should keep passing unchanged.